In the DigiFinex kline-fetching method, the local list that collects KlineInfo rows is named `pd`, which says nothing about what it holds and makes the method harder to read. It should get a clear, descriptive name. How the method behaves must stay exactly the same.

The method creates a List<KlineInfo> called `pd` and calls DigiFinexapi.getkline(symbol, resolution). It parses each row by position: index 0 is the time, 1 the volume, 2 close, 3 high, 4 low and 5 open. Each row becomes a KlineInfo that is added to `pd`, and `pd` is returned. On error paths the method logs and returns null. The name `pd` is cryptic and unclear. I am renaming it to `list`, which plainly names the collection being built. A more specific name like `klines` is possible, but `list` is simple and consistent enough.

This is a pure rename of a local variable. I only need to change the declaration, the Add call inside the row loop, and the final return. The empty-result and error branches that return null stay as they are, and so do the parsing order and the comment warning that open is the last column. No other file refers to a local, so nothing else needs to change. An existing or quick test should still get the same KlineInfo values for a sample response, and null when the response is empty.